The data-access layer calls its repositories through method names that do not match what those methods do. In this class, the pre-insert check is called CheckDuplicate, the pre-update check is CheckLinkedRecords, and the update runs through DeleteRecord. The delete goes through RunInTransaction and the single-record lookup through FindRecord. Other entity classes use different, equally misleading names. As a result, nobody can tell from a call site whether it inserts, updates or deletes.

The repository calls should read as insert, update, delete, load, count and their validations, named the same way for every entity, so the code can be read and maintained safely.

In this class, ExecuteCommand first runs a pre-insert check and, if that returns nothing, saves the OrderDetail over a connection. ExecuteInTransaction runs a pre-update check, writes the record inside a transaction, and handles a class move when OriginalClassId differs from TargetClassId. ResolveKey removes by key, LoadRequest fetches one record, and ExecuteScalar counts the rows matching the condition built by BuildCondition.

The behaviour is reasonable, but the repository method names contradict it. The update path calls DeleteRecord. The delete path calls RunInTransaction, which suggests a different operation. The sibling classes have the same problem under their own names, such as SaveListItem for an update, SaveInTransaction for a delete and GetConnectionString for what appears to return an id. The fix is to give the repositories one shared vocabulary (ValidateInsert, Insert, ValidateUpdate, Update, Delete, Load, Count) and call it the same way everywhere. I am leaving the public names of these wrapper classes alone, ExecuteCommand, ResolveKey and the rest. Renaming them would spread to every caller, while the confusion sits at the repository boundary.

The renames have to land in every repository and every data-access class at the same moment, or the build breaks. Some repositories take extra arguments, such as the leading null in Insert(null, connection, ui) and Load(null, exam). Those signatures stay as they are and only the names change. I also need to confirm each mapping is a pure rename with the same argument order and return value, since a method named after a delete that actually updates is easy to wire backwards. Tests should confirm that insert, update (including the class or key change), delete, load and count each still reach the same SQL behaviour as before.